In the SoundControl voice-command handler, each failure when launching a program or running a matched command shows an "错误" error dialog. The dialog text is built by calling ToString() on the exception's Message, which is already a string. The redundant call adds noise and makes the catch blocks look as if Message needed converting. The cleanup should make these blocks read plainly, with the dialog showing exactly the same message, title, buttons and icon as it does now.

Several catch blocks in this command-dispatch code surround attempts to start a process for a recognized phrase. These include the branch that opens a calculator by default, the "打开画图" branch, and the lookup that runs the command stored on a matching ListView item. Each one catches Exception er and passes er.Message.ToString() to MessageBox.Show with the caption "错误", MessageBoxButtons.OK and MessageBoxIcon.Error. Exception.Message is typed as string, so ToString() on it only returns the same instance. The call does nothing. It is a leftover habit, and it hints that Message might be some other type.

I am dropping the ToString() and passing er.Message directly in every one of these catch blocks, so they all stay consistent. I considered showing er.ToString() to include the stack trace, but that would change what end users see, and this is only a tidy-up. The caption, buttons and icon stay the same. One small edge case: if Message were ever null, the old code would throw inside the catch, while MessageBox.Show simply accepts null text. Exceptions from the framework do not return null there, so in practice behaviour is identical. The change is not worth a dedicated test. At most, a check could confirm that a failing launch still produces the same dialog text.